Room-module tests each repeat the same long Scope.Update expression to pull a module's bootstrap registrations into the room's test scope, sometimes with extra test registrations added in. The copies drift, and one resolves an array instead of an enumerable. The test scope should offer this once, so the tests stay short and agree.

Today every module test resolves the IModuleBootstrapper set from room.Scope, filters it with IsApplicableFor on the module's id, flattens the Modules and loads each one into the builder inside Scope.Update. Several tests also register their own instances, such as the feature API or Defaults stubs, in the same update. The dynamic-pattern test resolves IModuleBootstrapper[] rather than IEnumerable. I'll give BingoScope a Bootstrap(moduleId, more) method that does the filtering and loading and then calls an optional builder action, so a test's own registrations come after the module's. That order matters, because a later registration probably wins in Autofac, so the test instances override or complete what the module registers.

I materialise the module list with ToList before loading anything, the way the current code does, so resolution finishes before the builder is touched. IModuleBootstrapper lives under BB.Bingo.Room.Modules.Common, and I need to check that this name resolves in this file. I also need the Infra using this change brings in. Each call site then shrinks to room.Bootstrap(id) or room.Bootstrap(id, b => …). The existing assertions, such as the lightning rank view and the round-summary states, should still pass unchanged.